A few spots in the orientation and OBD request code introduce a local variable only to use it once on the next line. This makes small methods read longer than they need to. Tidy these up so the code reads directly, with no change in behaviour.

The method that projects an input sample onto the current orientation's basis vectors builds a SensorData into a local called outSample and then immediately returns it. RequestData<T> stores the result of ObdDecoder.ResolvePid<T>() in pid only to pass it straight to RequestData(byte). In the decoder, ResolvePid creates a T into inst just to read its PID. None of these locals is read again or needed for debugging, so I inline each one. I return the initializer directly, pass the resolved PID as the argument, and assign new T().PID to pid.

I keep the order of evaluation as it is. The debug log still runs before the PID is resolved, and the cache updates still happen after the PID is read. The object initializer's fields stay unchanged. Nothing else needs updating. Existing tests on the orientated sample values and the PID caching should pass unchanged. No new test is needed beyond confirming that.